The tool-radius offset lands on the wrong side whenever the outline runs clockwise: pockets and profiles come out one tool radius off. The offset side should not depend on the direction the user drew the curve, in these toolpath routines and the matching one elsewhere.

Both offset paths here set a tool-radius offset and flip its sign when massProperties.Area is negative, reading that as clockwise orientation. I doubt AreaMassProperties gives a signed area. It probably gives a plain magnitude, so the flip never runs and clockwise outlines get offset outward where they should go inward, or the other way round. The other routine that checks amp.Area has the same fault, so I'll fix all three. Flipping the curve first would also work, but it changes the input. Asking projectedCurve.ClosedCurveOrientation(basePlane) is more direct. It answers in the same plane the offset uses, which is Plane.WorldXY in the other routine.

I flip only when the result is Clockwise. CounterClockwise and Undefined keep the base sign. The mass-properties call may still be needed for the null check above, and I need to look at that before removing it. A test should offset the same rectangle drawn both ways and confirm the result lands on the same side each time, for both paths here.